Pitch targets come out in the wrong place. The strike zone's centre is worked out without honouring the collider's world position and rotation, so the target drifts as the zone moves. On top of that, targets land a batter half-width further out than the chosen distance. Pitchers should aim at the real strike zone, at exactly the distance the zone-difficulty limits choose.

In ComputePitchTarget, zoneCenter is built by adding strikeZone.transform.forward, a world direction, to strikeZone.center, a local offset. It then flattens that to XZ and scales the whole vector by half the zone depth. That mixes spaces and scales the position itself rather than an offset. It also ignores the transform's position and does not apply its rotation to the collider centre. The fix is to build the point in local space, the collider centre plus Vector3.forward times half of size.z, and run it through TransformPoint before taking XZ. I'm using TransformPoint rather than patching with transform.position plus rotated vectors. It handles position, rotation and scale in one step, matching how the collider itself is placed. Note that size.z stays in local units.

Separately, pitchTarget adds batterHalfWidth on top of distanceLimit. The existing comment already admits zoneLimits include it, so the target overshoots by that amount, and I drop the extra term. Whether the zoneLimits really include the batter width is still worth a check where they are built. A test should place the zone with a non-zero position and a rotation, then check the target sits at zoneCenter plus zoneRight times distanceLimit, on the side given by pitchSideDir.